The hub page can fail in ways nothing catches. On the first load, when no bearer token is held yet, the token request, the profile fetch, the profile deserialisation and the culture setup all run before the error handling for the hub request begins. If any of these fails (a network error, a bad profile payload, an unknown culture name), the exception escapes the page. Separately, a reward component that arrives with no rewards list throws while being sorted. Both cases should leave the page handling the failure the same way it handles other load errors.

The loading method shows the network indicator and then, only when Data.userBearerToken is empty, awaits GetUserBearerTokenAsync. It fetches the profile with FetchProfileInfoAsync and deserialises it into Global.userdata. From Global.userdata.culture it builds a CultureInfo and gives it to CrossMultilingual and AppResources. All of this sits before the try block. A failed request, a null response, unparsable JSON, or a culture string CultureInfo rejects therefore throws outside the handler. Probably the network indicator is then never turned off either, though that depends on what the catch and finally parts do, and I still need to look at those.

My fix is to move the whole token-and-profile branch inside the existing try, so these failures take the same path as a failed hub request. I could wrap that block in its own try/catch, but that would duplicate error handling and leave the culture in an unclear state for the later culture-name check. Putting it under one handler is simpler. If the profile step fails, the method won't reach the hub request with a half-set culture. One edge case stays open: if the token is obtained but the profile step fails, Data.userBearerToken is no longer empty, so the next call skips the profile fetch and keeps the old culture. I'll note this rather than change it here.

Further down, Rewards.OrderBy throws when Rewards is null. The next line already checks for null and a count greater than zero, so a null-conditional call before OrderBy is enough. Rewards stays null and that check skips the block. Tests should cover a failing profile fetch reaching the catch path, and a component with null Rewards loading without throwing.